The analyzer still reads note timing and chroma data through property names that the note type no longer uses (start/duration in quarter notes, chroma weight and index). Structure analysis should build its per-window chroma bins from the note model's current members, so that it compiles and keeps producing the same features.

Right now, inside the per-measure loop of ScoreStructureAnalyzer, each note's start and duration are read as StartInQuarterNotes and DurationInQuarterNotes. Both are scaled by memY and truncated to int to get ticks. The bin weight and pitch class come from ChromaWeight and ChromaIndex. The note model probably now exposes these values as Onset, Duration, Amplitude and PitchClass, so the old member names no longer resolve. I'm only renaming the accesses. The tick arithmetic, the window overlap loop and the "pitch class plus 12 times the window" bin layout stay exactly as they are.

I assume Onset and Duration are still measured in quarter notes, because the memY scaling depends on that unit. If they changed to seconds or ticks, the windows would come out wrong without any error, so I still need to check the note type's definition. PitchClass is cast to int. It needs to stay in 0–11 or the bin index spills into the neighbouring window. Other callers of the old names probably need the same update. A test should run a small measure through the analyzer and check that notes land in the expected window and bin with their amplitude as the weight.